Calling GetDevName to read a device's name never returns the name. The native library writes it into the argument, but the caller never sees those writes. Callers need to get the actual device name back, for example to show or pick devices.

Right now GetDevName takes the name as a String. With default ANSI marshalling a String is copied in only, so the native SnxISP_GetDevName writes into a temporary buffer that is thrown away. The doc comment already says writes to device_name are not visible to the caller. In effect the binding cannot return anything useful beyond the bool.

The standard P/Invoke way to receive a native char buffer is a StringBuilder. The marshaller passes a buffer sized by its capacity and copies the result back. That is why I'm switching the parameter type, adding the System.Text import, and rewriting the comment to say the caller sizes the buffer by capacity. Callers now have to allocate a StringBuilder with enough capacity. The native side probably does not take a length, so too small a capacity risks overrun or truncation. Existing call sites that pass a String will no longer compile and need updating. A test should check that after a successful call the builder holds a non-empty name for a connected device.